When a sync conflict involves a record that was deleted on one side, the conflict row written for it (for PinOutProfiles and the other synced tables) does not reliably keep the deleted record's data. Conflict rows for deleted records should hold the record's last known values, so they can be reviewed and resolved.

Today the conflict-copy loops in the PinOutProfiles sync code, for both the "here" and "there" collections, go over es.Meta.Columns and copy each value with current.GetColumn(column.PropertyName) into a new conflict entity. For an entity marked deleted, the current-value accessor probably does not give back usable data. EntitySpaces likely keeps only the original values reachable once a row is flagged deleted, so reading them that way may fail or come back empty. The result is conflict rows that lose the deleted record's data, and possibly its GUID key.

The fix is to branch per column: if current.es.IsDeleted, read GetOriginalColumnValue, and otherwise keep GetColumn. I do not read original values for every row, because that would throw away pending edits on rows that were modified rather than deleted. The same copy pattern is repeated in the other entity sync files, so each of their here/there loops needs the same change. A test should push a deleted record into a conflict and check that every column, key included, matches the values it had before deletion. It should also check that a modified record in conflict still carries its current values.